With the AP binary protocol, asking for Offline mode does not behave like Simulation, even though the code says both are meant to be treated the same. Going offline and then online again can leave the link with no working worker thread, so starters polled afterwards never get served. After the last failed retry, the request is still sent once more with nothing left to read the reply. A request posted while the worker is picking up the previous one can also be silently lost. The link should survive offline/online cycles and lose no requests.

In SetMode the comment says simulation and off-line modes are treated the same for this protocol, but the branch only matches CommsMode.Simulation, so an Offline request never reaches that path. I will widen the condition to take Offline too; the body already sets commsMode to Simulation and pauses so the worker stops taking new requests. On shutdown the code aborts serialThread but leaves the field set. When that shutdown runs on the worker itself, Abort ends the call right there, so the field can never be cleared afterwards, and the next CheckSerialThread probably sees a stale thread and starts none. I will copy the reference, clear serialThread, and only then abort, rather than trying to clear it after the abort.

The read loop allows maxRetryCount + 1 reads. After a failed read it logs "no response" (and the traffic when logNetworkTraffic is set), sleeps 10 ms, reads again to absorb late bytes, and resends. On the final pass (i equal to maxRetryCount) that resend has no read behind it, so its reply would probably land in front of the next request's read. I will guard both the resend and its traffic log with i < maxRetryCount, keep the "no response" log and the draining read on every pass, and fix the comment.

In the worker loop, serialRequest is copied before requestLock is taken and then set to None under the lock, so anything posted in between is overwritten. Moving the copy inside the lock makes read-and-reset one step. A test should go online, poll a starter, go Offline, then come back Online and check that a newly polled starter reaches Stopped, proving a fresh worker runs; a silent starter should see exactly maxRetryCount + 1 reads with no trailing send.